In debug builds, the two-argument Log.LogString overloads write nothing. One takes an exception and a category, the other a message and a category. Callers that pass a category lose those entries from the log file. Both overloads should write their formatted, categorized line, the same as the single-string logging does.

Today the exception overload builds a string with LOG_LINE_TEMPLATE_EXCEPTION and then throws the result away. The message overload has an empty body. Both carry [Conditional("DEBUG")], so in debug builds the calls run and do nothing. The fix in both is to pass the formatted line on to the single-argument LogString, which probably already opens the file and appends the line. The exception overload keeps its LOG_LINE_TEMPLATE_EXCEPTION format. The message overload uses LOG_LINE_TEMPLATE with the same argument order: category, DateTime.Now, the hash of Environment.UserName, then the message. Sending both through one method keeps the file handling in a single place. Otherwise each overload would need its own writing code.

A test should call both overloads with a unique marker. It should then read the log file from the temp directory and check that each category (the test expects a '#' before it) and each message text appear. The test only works in a DEBUG build, and it depends on whatever file name the single-string method writes to.